When there are fewer colours than cat slots, tapping Duplicates in the custom difficulty screen leaves the toggle showing "off", but duplicates are still enabled and saved as on. The toggle should stay on so the screen matches the actual setting.

Right now ToggleColorDouble returns early when the user switches TG_ColorDouble off while customLvl.colors.Count is below customLvl.slotsQT. That guard protects withDuplicate and the saved versus value, which is correct, because without duplicates there aren't enough colours to fill the slots. The problem is that the early return leaves the toggle itself in the off position, so the UI no longer agrees with the state. The fix is to put TG_ColorDouble.isOn back to true inside that branch before returning. Setting isOn probably fires the toggle's change handler again and calls back into ToggleColorDouble. On that second call the guard doesn't trigger, because isOn is now true, so the method just writes true into withDuplicate and the pref. That is harmless, but it is worth checking whether the handler is wired to onValueChanged.

Disabling the toggle would be the other option. I'm avoiding it because it needs extra bookkeeping every time the colour count changes, whereas snapping the toggle back is local to this method. The test should start from an unlocked level with three colours and four cats, tap Duplicates in Custom → Difficulty, and check that the screen still reads "Duplicates: on" and that custom_withDupl remains 1.